Tidy two small spots in the watchdog. The EQOmmand process check lowercases a literal that is already lowercase on every pass of the loop. The shortcut path is built through a needless temporary that gets reassigned. The behaviour must stay exactly the same; the aim is simpler, more readable code.

The process scan walks `Process.GetProcesses()` and skips any process whose lowercased `ProcessName` does not equal `("eqommand").ToLower()`. That literal is already all lowercase, so calling `ToLower()` on it adds only noise and a pointless call on every iteration. Comparing against "eqommand" directly gives the same result. I keep the lowercasing of `ProcessName`, because that is what makes the match case-insensitive. I am not switching to `string.Equals` with an ignore-case option, because that would be a wider change than this cleanup needs.

In the `_path` getter, the folder from `SHGetSpecialFolderPath` goes into a local, has the `\Zalsator\EQOmmand.appref-ms` suffix appended to it, and is then copied into `_path`. I collapse this into a single assignment to `_path`. The null-check caching around it and the explanatory comment stay as they are. Nothing else depends on the local, so no other code changes. A test only needs to confirm that an "EQOmmand" process is still matched and that the resulting path string is unchanged.